The service tests for changing a service's start type and binary path retry `sc qc` for up to a few seconds until the expected text shows up. That retry hides whether `SetWindowsServiceStartType` and `ChangeServicePath` have actually finished their work when they return true. A caller that reads the configuration right after these calls could still see stale values, and the tests would not catch it. The tests should check the service configuration once, right after each call returns, so that a helper that returns before its change is applied makes the test fail.

Right now the test class has a `QueryUntil(expected)` helper. It loops up to 50 times, sleeping 100 ms each pass, and runs `sc.exe qc Name` until the output contains the expected string. Its comment says this exists because `SetWindowsServiceStartType` and `ChangeServicePath` return before `sc` ends. The start-type test calls `QueryUntil("AUTO_START")` and `QueryUntil("DISABLED")` only to wait, then checks `GetWindowsServiceStartType`. The path test checks that the `QueryUntil("Sll Setter")` output contains the `BINARY_PATH_NAME` line. So the tests tolerate exactly the async behaviour a caller should not have to deal with.

I want the tests to state the contract directly. I'll replace `QueryUntil` with a plain `Query()` that runs `sc qc` once, reads stdout and waits for exit. I'll drop the wait-only calls in the start-type test so that `GetWindowsServiceStartType` is checked immediately after `SetWindowsServiceStartType` returns true, for both 2/AUTO_START and 4/DISABLED. The path test asserts on a single `Query()` result. `System.Threading` is then unused and goes. I'm not keeping a shorter retry, because any retry still lets an early-returning helper pass.

These tests are only meaningful if the helpers really block until their `sc` invocation exits. I still need to check `ServiceHelper` to confirm that `SetWindowsServiceStartType` and `ChangeServicePath` wait for the process. If they don't, these tests will fail intermittently, and the helpers need fixing rather than the test. The path check should stay strict: the expected line ends with `Environment.NewLine`, so a truncated or differently quoted path fails. Each test keeps installing the service itself, and cleanup keeps uninstalling it.